On Android, turning the beep or the barcode beep on or off in the settings menu does not reliably add or remove the matching sound choice. The option for picking a beep sound should appear as soon as the beep is enabled and disappear when it is disabled, for both the ordinary beep and the barcode beep.

The sound item is managed in addRemoveSoundCommand and addSoundIfEnabled. Both are handed a name and compare it to beepName or barcodeBeep. addRemoveSoundCommand then reads the on/off state with Preference.GetState(name + StateKey, false). The name that reaches these methods is probably the preference key that changed, and that key already carries the state suffix. If so, the comparison with the bare names never matches, so nothing is added or removed. Appending StateKey again would also read a key that does not exist and always return false. Treating the incoming name as the key itself keeps a single consistent identity.

I will compare against key constants, beepKey and barcodeBeepKey, and read the state straight from name. The item to find is still chosen by barcodeBeepSound or beepSoundName, and non-Android platforms still return early. I need to check how the new key constants relate to the old names and StateKey, and that every caller passes the full key. A test should toggle each beep on Android and assert that the sound item appears and then goes away again.